The movie viewer breaks in three ways. The colour range ignores the decimal part of the max and min spin boxes, so 29.5 behaves like 29.0. When the thermal image is not at its designed size, clicks report the wrong cell and value, and the area box is drawn in the wrong place. Frames are picked by the last character of the file name only, so sensors 10 and up never load, "…_12" counts as sensor 2, and a file with an empty name crashes the load. All three should follow what the user actually set and clicked.

Three separate faults sit in this form. First, the colour table bounds. `_colorTable.MaxValue = (int)ctlSpinMax.Value * 10` casts before it multiplies, so the decimal is cut off before the move into tenths of a degree. The comment says the spin boxes hold one decimal place and 40.0 becomes 400, but 29.5 becomes 290 instead of 295. The same expression appears in the constructor, the graph-sync branch and both ValueChanged handlers. The fix is to multiply the decimal first and cast the product, in all four places.

Second, the pixel-to-cell mapping. Click coordinates are divided by 5 for the X and Y labels and for the `GetValue` lookup, and the area box is multiplied by 5. That only holds while `ctlThermalImage` is exactly the designed 240 x 235, which is 48 columns by 47 rows at 5 pixels a cell. The frame is stretched over the client area, so once the control is resized the labels, the value and the red box all drift. I'll compute cells from `ClientSize`: `me.X * 48 / Width` and `me.Y * 47 / Height`. I multiply before dividing so integer division doesn't lose precision. I could scale a fixed factor by a float ratio instead, but keeping everything in integer cell arithmetic makes the designed size come out exactly as before.

For the area box I'll switch to `Rectangle.FromLTRB`. I'll map the left and top edges from X and Y, and the right and bottom edges from `Right+1` and `Bottom+1`, each through the same proportional formula. Scaling each edge on its own keeps adjacent cells flush and avoids the rounding error that comes from scaling a width separately. At 240 x 235 an area of X=2, Width=3 still runs from 10 to 30 pixels, so the designed layout doesn't change.

Third, the file filter. `sensorFile.Substring(sensorFile.Length-1, 1)` compares a single trailing character with `_sensorNo`. Sensors of two digits can never match, "20110324120005_12" is taken as sensor 2, and a file name that is empty before the extension throws. Matching the whole run of trailing digits with `\d*$` fixes all three. An empty name just yields an empty string, which equals no sensor number, so nothing throws. A name with leading zeros such as "_012" won't match 12; I'm leaving that as it is, because the string comparison is exact.

The settings dialog has the same two problems. Its thumbnail uses a factor of 3 (designed 144 x 141) in the mouse-down start position, in `GetAreaRect` and in the paint routine. Its sensor filter also uses the same last-character check. It needs the identical treatment, and since the two forms share the area rectangle in cells, the conventions must match exactly. The doc comments that describe the fixed factors will be rewritten too.

Tests should pin down each fault. A 29.5 max should produce scale labels based on 295, not 290. A click at the centre of the last cell (47, 46) on a picture box resized to 480 x 470 should report 47 and 46 and the right value, and the red box should appear at the scaled position. A file named "_11" should load for sensor 11 and be ignored for sensor 1, and in the dialog a two-digit file should be skipped when picking sensor 1. The test helpers that drag in raw pixels should instead drag in cells, placing the pointer at cell centres computed from the actual client size so they don't depend on one layout.